When a second player opens a stock exchange, the first player's displayed income does not change until something else triggers an update. It still shows the full 5% of GDP, even though the world's GDP is now shared between two exchanges. Both exchanges should show the halved estimate as soon as the second one opens, so the UI is not misleading.

Today StockExchangeManager.AddStockExchangeToList only puts the new PlayerStockExchange into openStockExchanges if it is not already there. Nothing is re-estimated. Every open exchange's income depends on how many exchanges share the world's attraction, so the other exchanges keep stale figures. The open window's moneyIncomeText probably keeps showing the old value until the next recalculation. The manager already has RecalculateIncome and OnMembersCalculationChanged for member changes. I'll call both at the end of AddStockExchangeToList, and I'll do it even when the exchange was already listed, because a redundant recompute is harmless. Patching only the opening player's estimate would leave the others wrong, which is exactly the bug. The window refresh probably comes from the membership-changed event, but I should check that.

The test shows the window and opens the player's exchange, then reads the income text as floor(GDP × 0.05). Next, BETA unlocks the project and toggles its exchange on. Without any tick, the player's text should read floor(GDP × 0.5 × 0.05). BETA's EstimatedMoneyIncome should match the same formula for its own GDP. PlayerLoopRunner should record no exceptions.